The dribble job keeps its own copies of code that the free-kick jobs also carry. These copies cover the number and vector formatting, the splitting of ';' lists, the shot swipe, the reward-ad double-score step, and the whole end-of-game report: score, record, exp, coins, level, daily mission, the saved file, and leaving through the Home button. The copies are already starting to drift. Every game's run should produce its report the same way, with one definition to maintain. The dribble job's printed output must stay exactly as it is now.

Right now `DribbleJob` defines its own `F` (invariant "0.##") and `V` helpers. `Taps` splits on ';' with empty entries dropped. `Shoot` computes the two screen points from `Camera.main` and swipes over 0.25 s, then appends the end point, speed and spin. At the double offer, `Play` presses `ButtonAct_RewardAds` on `DribbleScene.AdOffer` when asked, waits up to 10 s to leave "double-offer", and logs either "ad watched" or "skipped". After the run, `Run` logs these in order: score, stage reached, best, total, exp gained, coins gained, level, the `dribbleSingleStage` mission step, and a "saved" line built by reading the user data file directly from `persistentDataPath`. It then presses Home, steps once, and logs where the main graph went. `FreekickJob` and `VsFreekickJob` have their own copies of most of this, so the same report exists in several places.

I'll build on what the free-kick job now offers instead of writing a second shared helper. `FreekickJob.End` takes the mode, one mode-specific key/value pair placed after the score, rank lines, the mission id and the home button. For dribble that means "stage reached" with `CurrentStageNum + 1`, an empty array for rank lines, "dribbleSingleStage", and `DribbleScene.Home`. Along with it I'll use `Double`, `Kick`, `Flight` and `Aim`, and pull `F`/`V` in through `using static Host` so the local copies can go. `Taps` will use `Host.Items`.

The output has to stay the same line for line, so I need to check a few equivalences. `End` reads the record through `u.GetGameRecordData(DCGameMode.Dribble)` rather than `dribbleRecord`. Those are probably the same object, but I should check. The saved line now comes from `Host.ReadSave()` and `Host.SavePath`. I should confirm these resolve to the same "userData" path with `DCConst.fileExtString`. Otherwise the printed path changes. The "left" line now comes from `Leave(home)`. I should confirm it still presses, steps once and prints the same main-graph and game-scene text. In `Double`, the condition order is `state() == "end" && take`, which is logically the same as before. `Flight()` returns the same end point/speed/spin text, so `Shoot` keeps its " -> end point " prefix in front of it. The kick target stays `goal + (aim.x, aim.y, 0)`.

There are edge cases. `Host.Items` has to drop empty entries just as the old split did, so that "--taps ''" and trailing semicolons still give an empty or trimmed list. It should probably not trim in a way that changes parsing. `Host.F` must use the invariant culture and "0.##", or the tap times and aims will print differently on other locales. Passing no rank lines must print no "rank" lines at all. The mission line must still be skipped when the mission is missing.

Other cleanup comes with this. The `rec` local in `Run` may no longer be needed for the report, though `Play` still uses its own `rec` for the "result" line. The `System.IO` and `System.Globalization` imports may be partly unused now. `Globalization` is still needed for `float.Parse` in `Taps`. The free-kick side also moves its own end report and vs flow onto the shared pieces, and that is handled there.

A test should run a dribble game with fixed taps and aims, with and without "--double", and compare the full log against a capture taken before the switch. It should pin down the order and text of score, "stage reached", best, total, exp, coins, level, mission, saved and left. It should confirm there are no rank lines. It should confirm that "double score" reads "skipped" when the flag is absent. Separately, it should check that `Taps` on "1.5;;2" yields two values.